The supplier-invoice screen (frmFacturasProve) has no automated coverage in the purchases job tests. I want a test proving that validating an invoice with no lines is refused with the usual message. It should also prove that an invoice with two lines is saved with the right total, both lines, the stock they bring in and a pending due for the full amount. That way regressions in purchase invoicing get caught.

The purchases test class already drives forms through the same pattern. It seeds data with Datos, opens the form with Nuevo off its toolbar button, runs the actions inside p.Ejecutar and always calls p.Recoger in a Finally, then checks the database through p.Sql. Supplier invoices are not covered yet. I follow that pattern with a seed of 12010, which probably gives supplier 12010 and articles R12011 and R12012; that still needs a look in the seeding helper. Elegir picks the supplier and Barra presses aceValidar. The first validate, before any line, must leave a message starting with "No se puede Validar una Factura sin líneas" in p.Mensajes. I check it with StartsWith rather than equality so the rest of the message text doesn't make the test brittle.

Next I add two lines with Linea, quantity 2 at 10 and quantity 3 at 5, and validate again. After Recoger I read the generated strNumFactura for the supplier and pin several things. numTotalFactura is 42.35, at two decimals, which presumably includes tax on the 35 net; I should confirm the articles' VAT in the seed. There are exactly two ConFacProveedores rows for the R1201% references, summed stock of 5 in Almacen1, and pending VtosProveedores totalling 42.35. Together these cover the invoice header, lines, stock and due.